The struct that models a gcroot<String^> handle slot is spelled `GcrootString`. That breaks the PascalCase convention the other types follow, where each word starts with a capital, as in `CMetAdminDataProvider` and `CWMOTablesDataProvider`. The oddity shows at every cast site: the module-load helpers, the SQLite and met-admin provider code, the form setup, and the unit tests that read a provider's message. I want the type renamed so the "Root" part is capitalized and every reference uses the new spelling. Nothing about layout, size or behaviour should change, and the project and its tests should build and pass exactly as before.

Today `GcrootString` is an empty native struct declared with `StructLayout(Sequential, Size = 4)` and `NativeCppClass`. Its doc comment calls it gcroot<String^>, a GCHandle in 4 bytes. In this file it appears as a pointer type in the signatures of `AllocHandleSlot`, `FreeHandleSlot`, `SetHandleMessage` and `GetHandleMessage`. It is also the cast target whenever a `LanguageSupport*` is treated as a handle slot in `LoadDefaultDomain`, `RegisterUnloadHandler`, the load routine's message setup and its two catch paths, `AttachNativeHandle` and `FreeNativeHandle`. The helpers never use the struct's fields. They read the first word of `e` as a `void*`, wrap it in an `IntPtr` and cast that to `GCHandle`, so the type name only serves as a marker at the type level.

The problem is just the name. "Gcroot" reads as one word when it stands for GC root. Next to the other PascalCase struct names it looks like a typo, and anyone grepping for it has to guess the capitalization. Since the type is purely nominal, renaming it to `GcRootString` can't affect layout or marshalling. The size stays 4 and the attributes stay the same. Only the identifier changes.

I could add a `using` alias, or keep the old struct and add a second one. I won't. Two names for the same slot would make the inconsistency worse, and an alias declared per file doesn't fix the declaration. The type is internal, so no outside caller depends on the old spelling. A straight rename at the declaration and at every use is the cleanest option. The edits are mechanical and should touch nothing else: no message strings, no offsets, no control flow.

There are more references than the ones in this file. The provider code casts `(byte*)e + offset` to the slot type for offsets 0, 4 and 8 in allocation, freeing, connection-string lookup and the create-database error path. Table checks and query helpers do the same. The form setup passes the provider to `GetHandleMessage` for `AfxMessageBox`. The test project refers to the type through the `part003::` extern alias. All of these need the new name or the build fails, and that failure works in my favour: the compiler will flag any reference I miss. I should still search the rest of the project, comments and doc text included, for the old spelling. The summary comment on the struct describes the concept rather than naming it, so it can stay as it is.

For tests, the existing assertion that a provider created in a missing folder reports "unable to open database file" through `GetHandleMessage` is the right check. It runs the slot allocation and the message set and get end to end, so it should pass unchanged apart from the cast. Beyond that, a clean build of both the main assembly and the test assembly is the real verification for a rename. I don't see a need for a new test. A rename that compiles cannot change runtime behaviour here, because the struct carries no members.